The skin test checks the "NOT ENOUGH GOLD" toast by running code inside the game's load context, where it reads the platform's last toast directly. The check should instead rely only on what the game visibly logs. That keeps the test black-box and in step with the other tests.

Today, after tapping skin_02_jinbi without enough gold, the test calls game.Inside with Check.NotEnoughGoldToast. That helper asserts that DoodlePlatform.LastToast equals "NOT ENOUGH GOLD". So the test reaches into game internals through the load context, and it depends on DoodlePlatform keeping a LastToast field. GameRun now redirects standard error, which is where Debug.Log writes, into a captured Log. It exposes a Log property whose doc gives "DoodlePlatform toast: ..." as an example. Asserting that Log contains "DoodlePlatform toast: NOT ENOUGH GOLD" checks the same behaviour from the outside. The meta test's notify check moves the same way, so I am following one pattern.

The NotEnoughGoldToast helper then has no caller, so I drop it. I keep MapHasRoad2, which still needs to run inside the game. One edge: Log holds everything logged since the start, not just the latest toast. A toast from earlier in the run would also match, but in this test the toast appears only here. The test should still confirm that the dialog closes on back.